When user layer settings are exported to XML and imported back, the layer's navigate-display flag is lost. Every other field comes back intact. The flag should survive the round trip so that an imported profile matches the one that was exported.

Right now the layer's XML serialization writes a fixed sequence of elements: LayerShowOrder, LayerShowUIControl, LayerTransparency, LayerType and so on. Reading goes through reader.ReadElementString in that same order. ShowNavigate is never written or read, so after an import it keeps whatever default the object started with. I'll write it as a "LayerShowNavigate" element right after LayerShowOrder, using ToString. On the read side I'll pick it up at the same position with Convert.ToBoolean. The placement has to be identical in both methods, because ReadElementString expects each element name in sequence.

Older XML files without this element will probably fail to read, since ReadElementString requires the named element. I should check whether old exports need to stay importable, and if so read the element only when it is present. A round-trip test should change the flag away from its default, then export and import, and assert that the value comes back unchanged.